In UICharacterWindow.ShowCharacter, the parameter `label` has the same name as the window's `label` field, so `this.label.labelKey = label` is confusing to read and easy to get wrong. The parameter should be named for what it holds, a label key, with no change in behaviour.

ShowCharacter takes a string parameter called `label`, but the class also has a `label` member: a label object with a `labelKey` and `UpdateLabel()`. Inside the message page case, `this.label.labelKey = label` sets the field's key from the parameter. It works only because `this.` decides which name is meant. If someone later drops the `this.`, `label` would mean the string parameter, which has no `labelKey`, so the line would no longer compile. The string is really a key for the label to resolve, not a label, so I'm renaming the parameter to `labelKey`. Once the names differ, the assignment reads as field key set from key.

I'm not renaming the field instead, because other code probably refers to it. Renaming the parameter only affects this method body. Callers pass arguments by position, and that stays valid. Callers using named arguments would still need a check. The behaviour doesn't change, so no new test is needed. The existing message page path should still show the given key after `UpdateLabel()`. This matches the renames of other single-letter or unclear names elsewhere in the project.